In the TRAN-1 entry grids, editing the amount columns of a tax credit, capital goods or unavailed input tax credit row sometimes updates the wrong row's total, or no row at all. This happens when the grid is grouped or filtered, when nothing is selected, or when typing in the add-new row. Separately, blank rows are meant to be removed before saving, but the save can run before that cleanup finishes. Totals should always land on the row actually being edited, and cleanup should be complete before anything is saved.

Today the three cell-edit handlers (tax credit, capital good, unavailed input tax credit) find the record with sfDataGrid.View.Records[sfDataGrid.SelectedIndex].Data. That assumes the selection points at the edited row and that SelectedIndex lines up with View.Records. Grouping breaks that, and so can filtering. With no selection, or in the add-new row, the index is wrong or out of range. The exception is swallowed, so the user just sees a stale ITCTransition or other total, or a different row gets changed. The grid's CurrentItem is the record behind the current cell, including the new item in the add-new row. It does not depend on selection or view layout. Using it in all three handlers is simpler than remapping the index through the view. The existing `as` casts still guard against a mismatched type. The MappingName checks on CurrentColumn stay the same, so only edits to the listed columns feed the totals.

RemoveBlankRows is async void. Callers cannot await it, and its Task.Delay(10) yield means a save can start while blank rows are still in the collections. I'll make it return Task so callers can await it before saving. The empty catch stays, so failures are still swallowed. I'll update the comment that says callers cannot await. Every call site still needs a look: each must await the call, and the calling methods may have to become async themselves.

Tests should cover these cases:
- With the grid grouped or filtered, editing an amount cell updates the total on that exact record.
- Typing into the add-new row computes a total for the new item without throwing.
- With no selection, editing still works.
- A save that follows RemoveBlankRows does not persist rows whose listed fields are all null.